The hash-state members for the duplicate-relevant byte range are named TagLength, TagStart and GetTagLength. They don't describe the tag, though. They describe the region that gets compared and hashed. That region can be the invariant audio span or the largest embedded EXIF block, and otherwise it falls back to the whole file size. The tag-based names mislead anyone who reads the comparer, the grouping or the hashing code. I want these members renamed so they say "payload", with no change in behaviour.

Today TrackTagInfo stores _dataOffset and _dataSize behind the TagStart and TagLength properties. GetTagLength begins with the local file size, then TryQueryFileSizeAndContent narrows the range. It uses localTag.InvariantStartPosition to InvariantEndPosition when that span is more than half the file, or the longest EXIF entry when its length is more than half the file. The region is therefore the content that duplicates are judged on, with the tags left out. The comment in the field already calls it "duplicate relevant data", and a caller already describes it as "the payload". So the name is the only thing wrong, and I can rename the members without touching the logic.

The properties are part of IHashState, so the interface has to change along with the class. That means PayloadLength, PayloadStart and GetPayloadLength(bool forceFetch = false), plus CopyFrom, which copies them. The callers move too. ScanJob groups entries by HashState.PayloadLength and primes it in media mode. FileComparer reads the lengths and builds SectionStream from PayloadStart in both compare paths and in the hash routine, where it also counts BytesHashed. The MediaTests assertion now names PayloadLength. I am leaving the private backing fields _dataOffset and _dataSize as they are, and also leaving TagText, which really does hold tag text. Other files probably need a search for any remaining GetTagLength or TagStart references, since a mismatch against the interface won't compile.

The rename isn't meant to change behaviour. The existing media test should still pass: it checks that PayloadLength equals Size for the copied mp3 files and that they group together. A useful extra check is one where the invariant span exceeds half the file, to pin down that PayloadStart and PayloadLength still select that span.